The order-history paging handler still reads and writes the in-progress orders query on the request parameter, and runs at order 700. Working state on the parameter object is being moved to the result, and the handler orders renumbered. Paging must follow suit. Otherwise it cuts the wrong query, or finds none, and the page returned does not match the filters and sort.

Today GetOrderCollectionPagingHandler runs at order 700, just after sort at 650. It replaces parameter.OrdersQuery with the paged version so later handlers see only the current page. The parameter class is losing OrdersQuery and the real-time job fields, so the parameter is left with the caller's filters only. The filter handler now runs at 1000, sort at 1100, and to-list at 1300, all working on result.OrdersQuery. If paging stayed at 700 it would run before filtering and sorting and cut an unsorted, unfiltered set. It would also not compile once the property is gone from the parameter.

So I move paging to 1200, between sort (1100) and to-list (1300), and read and write result.OrdersQuery. ApplyPaging keeps the same arguments; I should still check that it does not touch the parameter's query internally. I also update the summary comment to the new numbers. A test should pin down that the list built at 1300 contains only the requested page, taken from the filtered and sorted query.